Ship controls have several player-facing behaviours with no tests guarding them. Nothing checks that cycling guns walks each weapon list in its fixed order, including after switching between primary and secondary weapons. Nothing checks that the secondary fire button stays hidden during primary fire. The ability button is also untested: the Polly bomb dash, its recharge, ignoring clicks while recharging, and the shape of Scrap Barrage's volleys. Regressions in any of these would reach players unnoticed. The wanted outcome is tests that pin each behaviour down.

The existing ship control tests cover firing patterns and the energy shortfall case. The firing test grabs the ship, steps a second and a half, and checks the bullet count and the distinct firing angles. It never looks at the UI, so nothing verifies that `SecondaryFireButton` stays inactive while the ship fires primary weapons. The cheapest fix is one extra assertion in that test, placed after the shot count check, because it already has the grabbed ship in the right state.

For gun switching, `switchGuns` and `switchGunType` exist, but nothing records which weapon comes next. My plan is to call `switchGuns` nine times on a level ship and toggle the weapon type once before the sixth call. After each call I take the first character of whichever selection is active: `selectedPrimaryGun` when `usingPrimaryWeapons` is true, otherwise `selectedSecondaryGun`. The sequence should read "VTSBBPHBD". One string covers wrap-around and the type switch together, and a failure prints the exact point where the order went wrong. First letters are probably enough to tell the guns apart here, though repeated letters mean the string is only a fingerprint, not a full list of names.

The ability tests need an `AbilityManager` wired to the ship's abilities component and to a slider. I will build a small helper that creates the manager, attaches a `Slider` as `ability1Slider`, grabs the ship, and clicks a button routed to `Ability1Clicked`. It relies on `Scenes.Abilities` and `Scenes.Button`, which the shared test scaffolding probably already offers; I still need to confirm that.

The dash test should pin the visible contract rather than internals. One step after the cast, the ship is `Invincible` and not `controlable`. It then reaches x of at least 3.5 within 20 steps, and control returns within 60 steps. At that point invincibility is gone and the fire effect's emission rate sits in a sane range. After roughly two seconds the fire effect is off and the ability is still not ready; after about two more seconds `ability1Ready` is true. No errors should be logged. The step budgets are bounds, not exact frame counts, so small tuning changes will not break the test.

Clicking while the ability recharges needs its own test, because the easy bug is a click that recasts or resets the slider. Two seconds after the first cast, I record the slider value, click again, and step once. The ship must not be invincible and the slider must have kept rising. If the slider value is not strictly greater than before, the click either reset it or froze it.

Scrap Barrage is random, so I seed `Random.InitState` after the first step and call `CastScrapBarrage` directly. Seeds 0 and 1 should give 60 and 48 bullets, which is five and four fans of twelve pellets. I will count bullets by tag after half a second. Checking that exactly pellets/12 of them sit at 42° and at 325° shows every fan keeps the same angular spread, and together with the total count it would catch a change to the fan count, the pellet count or the spread.